The PE inspector gets three things wrong on real files. For Authenticode signatures whose certificate list puts the root before the signer, it reports the root's subject instead of the actual signer. Forwarded DLL exports come back with no forwarder string, or the wrong one. An MZ file whose new-header offset points past the end of the file fails to load instead of being treated as a plain MZ executable. All three should behave correctly so that reported signers, exports and file types can be trusted.

The signature check hands the whole `CertBytes` blob to BouncyCastle's `X509CertificateParser.ReadCertificate`. That returns the first certificate in the PKCS#7 set, and that set's order is not the signer's. For a file like xunit.core.dll, whose signature lists the root first, `SubjectDN` names the root. I will decode the blob as a `SignedCms` and pass `SignerInfos[0].Certificate.RawData` to the parser, so the rest of `PESigCheckResult` keeps its BouncyCastle type. If a signer carries no embedded certificate, this probably throws inside the existing try. The test loads xunit.core.dll and expects "CN=xUnit.net" in the subject.

For forwarders, the export loop converts `rva` with `RVAToFileOffset` and then passes that file offset to `SeekToVA`. The name says that function takes a virtual address, so it probably translates it again. I will keep the offset check as a validity guard but seek with `rva`. The test builder needs a way to emit a forwarder. An RVA of 0 will mean: write "other.NAME" into the string area inside the export directory and point the function entry at it. That means the function entry is written after the string position is known. The test then checks the forwarder list: null, null, "other.Gamma".

In the loader, seeking past the end of a stream succeeds and returns the requested position. So a bogus `e_lfanew` passes the equality check, and `ReadUInt32` then fails. I will first require `(uint)e_lfanew + 4` to fit within the stream length, so that a negative value cast to unsigned is also rejected. The file then falls back to the MZ result. The test patches the offset to 0x1080, past the end, and expects an `MZFile`.